Several UI screens, including the rerun screen that lists dates and videos, call the reuse-layout Rebuild with named arguments such as isCalculateCellSize. The project's build probably rejects named arguments, so these screens don't compile. They need to build again with unchanged runtime behaviour.

This screen rebuilds two reuse lists. reuseTime is rebuilt after the dates are sorted and cellCount is set. reuseVideo is rebuilt after a video page arrives, where maxPage is computed from allNum / 4. Both calls pass isCalculateCellSize: true by name. The same pattern shows up in other screens: named arguments to Rebuild, calls that rely on defaulted parameters, and a local that shadows another. That suggests the toolchain probably doesn't accept named or optional-argument syntax. The fix is to write every argument positionally and keep the values the same. Renaming parameters or adding overloads would not remove the named-argument syntax itself.

The risk is binding. A bare true only means the same thing if isCalculateCellSize is the first parameter of Rebuild on the types behind reuseTime and reuseVideo. Elsewhere the first argument is named ShowInAnim or hidenIfEmpty, so these fields may be different component types, and I still need to check each signature. A test should confirm that both lists still compute their cell sizes, and that the date and video lists render as before, including the first-date auto-selection and ShowPage.